Commands that accept an optional "time" argument reject requests that leave it out, failing with "args.time: Значение должно быть больше 0". Omitting time should be allowed. When time is given, it must still be a number greater than zero. This should hold consistently across the commands.

Right now this command checks the type of "time" only when the field is present, which treats it as optional. The next check, though, always calls Runtime.getField on args for "time" and passes the result to Runtime.compare against 0. When the field is missing, that lookup returns nothing, and the comparison comes out at or below zero. So a request without time throws the "больше 0" error, and time ends up effectively required. The comment beside the check even calls this out as a problem and says the battle command has the same flaw.

I'll guard the comparison with Reflect.hasField(args, "time"), the same test the type check already uses. That keeps the pattern familiar. I prefer this to making time required, because the type check shows it is meant to be optional. The same fix goes into every command that repeats this check, and I'll update the comment here to match.

Tests should cover three cases. A missing time must pass this check. A time of 0 and a negative time must still throw. A positive time must pass.

I still need to look at how the code after this point handles a missing time. It probably reads the value later, possibly as a nullable, so that path deserves a check.